The members of the MATCH_MEMBER_TYPE enum repeat the type name as a prefix, so callers write MATCH_MEMBER_TYPE.MATCH_MEMBER_TYPE_STARTING, MATCH_MEMBER_TYPE.MATCH_MEMBER_TYPE_BENCH and MATCH_MEMBER_TYPE.MATCH_MEMBER_TYPE_TRAINING. That is noisy, hard to read and out of step with ordinary C# enum naming. The members should be named without the redundant prefix. The extension helpers for this enum (starting, bench and training checks, plus the display-text lookup) must keep behaving exactly as they do now.

The extension class in Selsatia.Common has three simple predicates on MATCH_MEMBER_TYPE. IsStarting, IsBench and IsTraining each compare `self` to one member. A switch further down maps starting, bench and training to the OrderSettings_StartingMember, OrderSettings_BenchNone and OrderSettings_Training system texts, and every other kind returns empty. All of these use the long prefixed member names. Once the enum drops the MATCH_MEMBER_TYPE_ prefix, this file stops compiling until every reference is updated to STARTING, BENCH and TRAINING.

I am doing a straight rename rather than adding aliases or [Obsolete] duplicate members. Duplicate members would leave two names for each value and keep the clutter alive. The references are plain member accesses, so updating them is mechanical and nothing about the logic changes. The comparisons stay equality checks, and the switch keeps its three cases and its empty fallback. I have to make sure the renamed members keep their underlying numeric values, because the type may be serialized or exchanged with a server. That means renaming in place, not reordering. If anything converts the enum to or from strings, through ToString, Enum.Parse or name-based serialization, the new names change that text. Those spots still need a look across the project.

Other files reference these members too, and they need the same update: the enum definition and any callers or UI code. The compiler will flag any I miss. A test should pin down that IsStarting, IsBench and IsTraining are each true only for their own value. It should also check that the text lookup still returns the same three system texts and returns empty for any other kind.